When a device settings element is typed "string" and its property id has already been loaded, LoadSetting fails on the duplicate key instead of carrying on. The string path should act like the normal path: the first value read for an id is kept, and later duplicates are logged and skipped.

In LoadSetting, an element for which SetAccessOverride returns true takes a shortcut. It reads the raw value attribute with GetValueAttribute and calls deviceSettProp.Add(currentPropId, str) straight away. The existing comment says this path skips the duplicate-id check that the ReadValue path further down has. If the same id shows up a second time, Add hits an existing key and probably throws, so loading the whole settings file fails because of one repeated entry.

I'll add a ContainsKey guard inside the override branch instead of moving the string handling into the later path, because that path goes through ReadValue, which this branch is meant to bypass. Keeping the first value matches the intended rule. For a duplicate I'll log through GetLogger().LogDebug with the same style of message the main-dictionary check uses, and I'll update the comment. A test should load two "string" elements with the same id and check that the first value is kept and nothing throws.